The stone ranking row for the local player shows a stone count that counts every stone entry, duplicates included, so it doesn't match how the ranking counts stones. The player's own row should show the number of different stones, consistent with the ranking.

Right now, when the row describes the local player, TxtStoneNum is set from LocalCache.Gamer.PetData.StoneList.Count, or "0" when PetData is null. That is the raw list length, so repeated stones of the same kind each add one. A stone ranking is probably based on distinct stones collected, so the self row overstates the player's count next to everyone else's. I'll call PetUIHelper.GetDifferentStoneNumber with LocalCache.Gamer instead. That keeps the distinct-counting rule in the helper, which other pet UI probably already uses, and avoids deduplicating StoneList by hand here.

I'm keeping the null check on PetData, since the helper takes the whole gamer and I shouldn't assume it copes with missing pet data. I still need to check how the helper treats an empty StoneList. Name, level, the SetRank(999) placeholder and the head icon stay as they are. A test should give the gamer duplicate stones and expect the distinct count, and a null PetData should still show "0".